The level search window and its search criteria use names that don't say what they are, which makes the code hard to read and the tests hard to follow. The button captioned "Search" has a name suggesting it opens a folder browser. The with/without/all replay filter has options named only by position. The criteria fields for per-kind apple counts and the two total-time ranges have vague, generic names. Rename these so each name states its meaning, with no change in behaviour, and update the level manager tests to use the new names.

Today the tests drive the search window through `form.BrowseButton`. The `Search` helper reads the button's caption, clicks it, and pumps messages until the caption comes back, which is how it knows the background search has finished. The cancellation test clicks it once, waits until the progress bar reaches 2 of 3, then clicks it again. The designer wires this button to `SearchButtonClick` and gives it the text "Search", so the field name is the only part that disagrees. The replay filter on `compareFilter` has `firstOption`, `secondOption` and `thirdOption`, captioned "With replays", "Without replays" and "All", with the third checked by default. Nothing in those names tells a reader which one the test is choosing.

The criteria have the same problem. `MetricsByMode` is a dictionary of integer ranges keyed by `MatchKind`, and its own comment says it counts the apples of each kind. `DurationRange` and `ValueRange` are two double ranges that are probably the single-player and multiplayer total times. The test values of 132.5 and 43.21 read that way, though I'll confirm against the matching code. The six `Pattern01`–`Pattern06` regexes are also named only by number. In `SearchForm`, the text boxes and labels near them carry names such as `ContentPatternBox` and `ExcludeFolderTextBox`, and the search routine uses locals called `v`, `q` and `w`.

I'm renaming throughout instead of adding descriptive aliases next to the old names. Aliases would leave two names for one thing, and these members are internal, so everything that uses them lives in this project and can be updated in one pass. The new names are `SearchButton`, which matches the existing `SearchButtonClick` handler, and `yesOption`, `noOption` and `anyOption` on the filter control. The criteria become `AppleRangesByKind`, `SingleTotalRange` and `MultiTotalRange`, and the regexes are named after what they match: file name, level name, graphics, ground, sky and best-time names. In the form, the locals become `allLevelFiles`, `replayFiles` and `levelFiles`.

Two edits go slightly beyond renaming, and both need care. First, the dictionary initializer now uses `MatchKind.Exact`, `StartsWith`, `EndsWith`, `Contains` and `Pattern` in place of the casts `(MatchKind)0` to `(MatchKind)4`. I have to check that these members really are the values 0 to 4, because the doc comment promises exactly those five keys and a missing key throws `KeyNotFoundException`. Second, the literal 1.7976931348623157E+308 becomes `double.MaxValue`. That is the same value, so the upper bound is unchanged and infinity still falls above it.

Beyond the test file, the rename touches the `SearchForm` field declarations, the designer setup, the `FilterControl` class, every reader of the criteria fields, and the `SearchFileFilter` property, which now reads the renamed files-pattern box. The tests reach `compareFilter` by its string name through `Field<FilterControl>`. That field keeps its name, but I should search for any other reflection or string lookups that might name a member I'm renaming, since the compiler won't catch those.

The tests should pin down that behaviour has not moved. The search helper still waits for the caption to return, and the second click still cancels, leaving only the one finished hit. Choosing "with replays" still finds only level "a" once a matching replay exists, and choosing "without replays" still yields nothing. The `KeepsWith` check still expects the same alternating true/false pattern across the apple-kind ranges, the two total-time ranges, size and date. If these pass unchanged apart from the names, the rename is faithful.